The code in the CaeRanges namespace that reads field 60 of a response message no longer matches the XML type the project uses for CAE data. Both places that read the CAE XML (the special-authorization handling) have to read the current type so that the code builds again and special CAE data, flagged through CAEEspecial, keeps being copied into the range.

In two places the code checks whether resMessage.Fields contains 60. If it does, it builds an XmlSerializer for CAEData, deserializes the field's string through a StringReader, and copies the special-authorization data only when CAEEspecialSpecified is set. The first spot wraps any read failure in a single ApplicationException. In the second spot, the copy sets rangoCae.CaeEspecial to true. The XML type is now named CAEDataType, probably because the generated schema types were renamed or regenerated, so the old name no longer resolves. The simplest fix is to point both the serializer and the cast at CAEDataType.

I'll leave the surrounding logic untouched: the CAEEspecialSpecified guard, the exception wrapping, and the assignments. I'm not adding an alias or shim for the old name, since that would only hide the mismatch. One thing still needs checking: that CAEDataType exposes the same members, namely CAEEspecialSpecified and the enum with an XML value that is int.Parse'd. The root element name matters too, since the serializer uses it to accept existing field-60 payloads. A test should deserialize a sample field 60 with and without CAEEspecial. With it, CaeEspecial should be set; without it, nothing should change; and malformed XML should raise one ApplicationException.